The mailbox administration modal dialog looks up its labels by bare numbers: the page title, the merge, import and delete button captions, and the title of the delete-selection dialog. A reader cannot tell what text 1, 11, 13 or 14 stands for without opening the resource class. The same number is repeated in two places for the delete caption, and the IDs can silently drift if the resource table is renumbered. I want these lookups to say what text they fetch, so the dialog is easier to read and maintain. What users see on screen must not change.

Today BuildPage sets the page title by joining CommonPhrases text 175 with MailboxesTextResources text 1. It then sets the captions of _btnMergeMultipleMailboxes, _btnImportMailboxes and _btnDeleteMailboxes to mailbox texts 11, 13 and 14. In _btnDeleteMailboxes_Click, the title of _dlgChooseMultipleMailboxes is set to mailbox text 14 again. All of these pass a raw integer as the second argument to MailboxesTextResources.GetText along with this.LanguageID.

The trouble is readability and keeping things in step, not behaviour. The delete caption and the delete dialog title must always name the same string. Right now they match only because someone typed 14 in both places.

I plan to use named IDs exposed by MailboxesTextResources itself: TextIDMailboxes, TextIDMergeMultipleMailboxes, TextIDImportMailboxes and TextIDDeleteMailboxes. Private constants in this dialog would also work, but then every other control that reads the mailbox table would keep its own copy of the mapping. Keeping the names next to the table they index means one source of truth. I still need to check that these members exist on MailboxesTextResources with values 1, 11, 13 and 14 and with a type GetText accepts. Since no other code file changes alongside this one, they are probably already there. If they are missing, this file will not compile.

I will leave the CommonPhrases 175 lookup alone, because it belongs to a different resource class and is outside this cleanup. The _btnClose caption and the other dialogs' setup code are also outside this cleanup, so I will not touch them. Mailbox text 12 is not used here, so the gap between 11 and 13 needs nothing from me.

To check the change, render the dialog in at least two languages and confirm the title, the three button captions and the delete-selection dialog title match the strings from before. The key point is that the delete button text and the delete dialog title come from the same named ID.